The item helpers IsValid, IsEmpty and Matches can only be called as static calls such as ItemUtils.IsValid(item). Callers want to write item.IsValid() and a.Matches(b) on any IReadOnlyItemInstance, the same way other utility helpers read, so item checks are shorter and consistent across the codebase.

Today ItemUtils is a static class whose IsValid, IsEmpty and Matches take IReadOnlyItemInstance as a plain first parameter. IsValid checks for a non-null item with a definition and a positive quantity. IsEmpty treats null or a zero quantity as empty. Matches starts by comparing emptiness. The class is already static and top-level, so turning the first parameter into a `this` receiver is all it takes to make these extension methods. Existing calls such as ItemUtils.IsValid(Item), and Matches calling IsEmpty(a) internally, keep compiling unchanged. That lets me migrate callers gradually instead of rewriting everything at once. The actor-guid IsValid helper is getting the same treatment in parallel.

The main edge case is null. An extension call on a null reference does not throw, and both IsValid and IsEmpty already handle a null item, so item.IsValid() stays correct when item is null. A test should pin down that null receivers give IsValid false, IsEmpty true, and Matches(null, empty) true. I also need to check for overload ambiguity: the uint IsValid extension sits in the same namespace, but its receiver type differs, so it probably does not clash.